Pasted cable quote lines always get the hard-coded standard "G". Other imports instead give a line with a blank standard the configured default standard. Pasted lines should follow the same rule, so that they get the right standard and match existing cable list entries consistently.

Right now each pasted item starts with xlbzid set to the literal "G" before ExistCLQD runs. ExistCLQD can then swap the model, spec, standard and level through its ref arguments. A paste carries no standard of its own, so that "G" is made up. It ignores whatever default standard is configured, and it may steer ExistCLQD toward a different entry than the other import paths would pick for the same row.

The other imports resolve a blank standard cell through XLBJDUtils.GetBZXLZBZID, so I call it here the same way: an empty cell value, the configured default from GetDefaultXLBZID, and null for the third argument. That beats copying the default lookup into this file. It also keeps the "FirstBZ" case consistent. In that case no standard comes back, and ExistCLQD treats that as matching any standard, though I should confirm the empty or null handling in ExistCLQD. A test should check that a pasted line picks up the configured default standard. It should also check that under "FirstBZ" it matches an existing entry whatever that entry's standard is.